The new picked value for a pick list line comes out wrong. The line's existing picked quantity is in units, but it is added straight to the item-level quantities from the mobile pick row before dividing by ItemsPerUnit. The result should be a correct unit count.

Right now newPLPicked adds myPLLs.PickedQuantity, which is in units, to myMPRow.PickedQuantity. The latter seems to be in individual items. It then subtracts takeBinQty and divides the whole sum by myMPRow.ItemsPerUnit. So the existing unit count gets divided as if it were items. With 2 units already picked, 6 items per unit and 6 more items picked, the code yields (2 + 6) / 6 instead of 3. The comment's example of 12 only works if the line was already in items, so it hides the bug.

The fix is to multiply the existing picked quantity by ItemsPerUnit first. That puts every term in items before the single division back to units. Converting the other terms to units and adding instead would bring in extra rounding. I'll update the comment example to match.

An ItemsPerUnit of 0 still throws on the decimal division, as the comment says. A test should cover a nonzero starting PickedQuantity with ItemsPerUnit above 1, with and without a takeBinQty.